Some play tests check incidental details instead of the game rules. The catch test depends on an animator trigger on one named model, and a PassingInfo win-condition test sits among the scoring tests. The tests should pin down real gameplay state so they stay meaningful.

The catch test calls Round.Catch(1). It then checks that Robber1 is caught, that the host can no longer move, that the fight sound played and that the state text reads "Find \nBody". It also checks that the "Melee Attack" trigger is set on the Animator of "BlockyAnimated2". That last check ties the test to a model object's name and an animation parameter, which are art details and not the rule being tested. I want to assert on the host's own state instead: Round.Pm("Host").catching. It says directly that the ghost is in its catching phase. I still need to check that the host's movement component exposes catching and sets it during a catch. The rest of the catch test stays the same.

In ScoringTests I am dropping the test that loads ScoreScene and checks PassingInfo.pi.thiefWin after updateScore(6, 6, 0) and updateScore(5, 6, 1). It is about how the score scene decides the winner, not about the GameManager scoring that the rest of the class covers. Whether that rule is correct, and whether it is tested somewhere else, still needs a look. Nearby tests get the same kind of tightening: the camera test moves the host first so the follow check means something, the debug-key test checks what the key actually resets, and wait durations are formatted with the invariant culture.